The smooth scroller always scrolls at 1 ms per inch and discards any speed a caller configures through MillisecondsPerInch. Callers should be able to set their own speed, and zero should give a near-instant scroll that RecyclerView still accepts.

Right now CalculateSpeedPerPixel overwrites MillisecondsPerInch with 1f on every call, so any value set from outside is lost before it is used. The non-positive branch that returns 0 therefore never runs, and if it did, a 0 ms per pixel result would mean a 0 ms scroll step, which RecyclerView refuses. I want to keep the caller's value. Only a negative value falls back to the 1f default, and a zero value should mean as fast as possible.

For zero I return a tiny positive value, 0.000001f, so each step comes out at about 1 ms instead of 0. I keep the division by displayMetrics.Density for positive values. Because of this fallback, negative input now behaves like the old default. I still need to check how MillisecondsPerInch is declared and what it starts at. If it starts at 0, uncustomised scrolls become near-instant instead of 1 ms per inch. A test should check three cases: 0 yields a small positive value, a negative value is reset to 1 and divided by density, and 2 at density 2 gives 1.